Several campaign levels do not play as designed. Level 1's death-ball waves have to actually reach the base and cost HP. Level 8's druids have to heal hurt friends and still walk on to the finish. The VolcanoEruption and CallTheBomb hero spells have to damage enemies at the point where the player aims, and the volcano has to set them burning. The wave button has to show the current wave out of the total, for example "Wave 1/2". Kills of level 1's low-level monsters should also give the hero experience. Today these alien and druid kinds, and these spells, are missing or incomplete, so the levels cannot be played through.

Right now Waves.SpawnMonster returns early when MonstersSetup.GetMonsterConfig has no config for a gate's MonsterKind. The comment there explains why: WavesSetup sends kinds that have no config, and those are logged and skipped. So every alien kind that level 1 uses (DeathBall and the others) simply never spawns, and the base is never hit. I could keep the guard, but then the real gap stays hidden. Instead I'll give SteamHeroEnemy, the alien kinds, and at least DeathBall a MonsterConfig, plus the alien kinds an entry in GoldSetup's drop table, where SteamHeroEnemy already has one. After that the guard has nothing to skip and can go. The full alien set and each kind's spells still need a check against WavesSetup.

The druids need their own spell. DruidHeal has no mapping in the test scenes' class table, and I expect no healing class exists yet either. I'll write a HealSpell built on AttackSpell. It counts a target only if that target's HP is below MaxHP. It heals up to SplashMaxMonsterCount hurt friends within AttackRange, spreading EffectPower over EffectDuration one-second ticks. The test has to catch the heal before the druid's own auto-heal starts after a hit, so it waits 1.5 s. Because unhurt friends are not valid targets, a druid with nobody hurt nearby has no target and keeps walking, and the test requires the game to still end. One thing to watch: if EffectDuration is zero, the loop simply never runs.

For the hero spells, VolcanoEruption maps to MassAttackSpell, which needs a volcano prefab carrying a burning DamageOverTimeNonStack, a sound pool and particles. CallTheBomb maps to CallTheBombSpell. The tests should pin down that the volcano lowers HP and applies Burning, that the bomb takes more than 400 HP, and that the wave label reads "Wave 1/2" on level 6.